The athlete client access class no longer matches the current register naming. Its lookup methods still default to the old `RegisterType.Active` member, and it imports a location-services namespace it does not use. By default, the athlete lookups by id, source id and name, and the collection fetch, should use the data register. The class should build cleanly alongside the other entity accessors.

Today `GetByIdAsync`, `GetBySourceIdAsync`, `GetByNameAsync` and `GetCollectionAsync` each take an optional `RegisterType` that defaults to `RegisterType.Active`, and each forwards it to the matching `Service` call through `TaskUtils.FromFunc`. The attribute type accessor follows the same pattern, and its defaults are moving from `Active` to `Data` as well. The enum members are probably being renamed across the client layer, so the cause is mechanical. I swap the default to `RegisterType.Data` in all four methods and leave the forwarding untouched. I also drop the `LorreTra.ClientModel.Services.Location` using, since nothing in the class relies on it. `GetNameByIdAsync` takes no register and needs no change.

The athlete interface is moving from `Lookup` to `Basic` at the same time, and the new accessors use `Basic` too. That still differs from the class's `Data`. C# picks optional defaults from the static type, so a caller going through the interface gets the interface's default, not the class's. That mismatch needs a look. So does the comment saying lookups search the "active" register. A test should call each method without a register and assert that the service receives `RegisterType.Data`. It should then repeat the check through the interface to pin down which default applies there.